Colour tagging of UI text currently goes through a string extension call, `.GetColorStr(...)`, at scattered call sites, such as the attribute-total summary and the guild member online/offline state. We want every call site to use the shared static colour helper instead. Colours and output text should stay the same.

Right now, in the attribute-total text, the tab label `attrTotalDesc[curCell] + "："` and the fallback `Lang.Ins.Get("暂无效果")` each get colour "823939" through the `.GetColorStr` extension. Elsewhere, the member list colours offline time with "7f7f7f" and "在线" with "4C991A" the same way. The goal is for every caller to go through `ColorUtil.GetColorStr(text, color)`. That gives colour formatting one home and stops it depending on the extension being in scope.

Each call turns into the static form: the receiver becomes the first argument and the hex stays the second. I need to keep the operand grouping exact, so the label plus "：" is coloured as one unit, just as the parenthesised expression is now. The loop body over `attrTotalDic` may also hold colour calls that need the same treatment. Other files need converting too, and a project-wide search for `.GetColorStr(` will show what is left. I still need to check that `ColorUtil` takes (string, string) and produces the same markup as the extension. A test should assert that the output strings are identical before and after.